Admin passwords are saved exactly as typed, so anyone who can read the Admin table can read every password. They should be stored in a form that cannot be read back, and login must still accept the right password. Editing an admin with the password field left blank should keep the current password, and inactive admins should not be able to log in.

Today sign-up and edit copy `collection["password"]` straight into `admin.Password`. `checkLogin` finds the admin with `db.Admins.Where(x => x.Email == email && x.Password == password).First()` and does not check whether the account is active. Storing a salted hash through `Crypto.HashPassword` from `System.Web.Helpers` fixes the storage. But each hash carries its own salt, so the database can no longer compare passwords for me. I narrow the query to the email and `Is_Active == Constants.Active` in SQL. Then I materialise the rows with `ToList()` and pick the first one where `Crypto.VerifyHashedPassword(x.Password, password)` succeeds. When nothing matches, `First` still throws, so the failure takes the same catch path as before. Rows already saved as plain text will probably need resetting, since they are not valid hashes.

On edit, a blank password field should leave the stored hash alone rather than hash an empty string. So I only rehash when the field is non-empty. Tests should check three things. The stored password must differ from what was typed. Login must succeed with the new password after an edit. A later edit with an empty password must still allow login with that password.